The metadata attributes on the Opticks EBX classes are written inconsistently. Some pass their numbers with explicit casts, such as (ushort)49, (byte)8 and (ushort)0. Others pass the same arguments as plain literals. In OpticksGameHighlightUIData every EbxClassMetaAttribute and EbxFieldMetaAttribute carries casts, which buries the values that matter: type flags, field offsets and the array element type. I want these declarations to read uniformly as plain numbers across the Opticks classes. The metadata each attribute records, and the serialized layout that follows from it, must stay exactly the same.

Today OpticksGameHighlightUIData declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)48, "Opticks"). Each property also carries an EbxFieldMetaAttribute whose first and last arguments are cast to ushort, for example (ushort)115 for the string fields and (ushort)16627 for the int fields. The offsets are already written with a u suffix (24u through 84u). Sibling classes such as OpticksDiskSpaceInfo and OpticksGameSkipFrameList already mix styles: a cast on the first argument and a bare 16 or 0 elsewhere. That tells me the constructors accept plain integer literals without trouble. So the casts add nothing but noise, and they make the files look different from one another for no reason.

The casts are redundant because of C#'s implicit constant conversion. An int constant converts to byte, ushort or uint when its value fits the target type. Every value here fits. The largest flag value in this file is 16627, and elsewhere 24851, both within ushort. The alignment 8 fits in a byte. Offsets like 0, 8 and 24 fit in uint. Dropping the casts therefore produces the same attribute blob.

One risk is that the conversion rule would also silently hide a value that should not fit. It does the opposite: an out-of-range literal would stop the build. That is the same guard a cast gives, since an out-of-range constant cast also stops the build.

The real hazard is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, a bare int literal could bind to a different overload than the cast form did. It could also become ambiguous. I still need to look at the attribute definitions and confirm this before I touch the files. The same worry applies to the null argument. Some files write (Type)null, and I'll leave that cast alone rather than chase it. OpticksGameHighlightUIData passes bare null, which already compiles, so its null arguments stay as they are.

I'll also keep the existing u suffixes on the offsets. They are literal suffixes rather than casts, and removing them is a separate, purely cosmetic decision.

Beyond this class, the same cleanup belongs in the other Opticks types that use the cast style. Those include OpticksNotification, ShareSettings, OpticksDiskSpaceInfo, the various *List containers and probably others in the namespace. Nothing else should change with it. The hashes, GUIDs, FieldIndexAttribute values and doc comments all stay untouched. In particular, the non-sequential field indices in OpticksGameHighlightUIData must stay paired with their offsets as they are now.

For verification, a clean compile is the first check. It proves every literal fits its parameter type and that no overload ambiguity appeared. Beyond that, I'd want a reflection-based test that reads the attribute values off these types and asserts them against known numbers. For OpticksGameHighlightUIData that means the class meta 49/8/48 and each field's offset and flags. For SortValues, the array flag is true with element type 16627. That pins down that the metadata driving EBX reading and writing did not shift. If a round-trip test over an existing asset exists, running it over these types would add confidence that the serialized layout is unchanged.